When the upstream policy call fails, the service still goes on to build and return a policy response as though it had succeeded. Callers cannot tell a failed lookup from a real result. The service should report an upstream failure with an error status and the upstream message.

Right now the method logs the request through sp_TPA_InsertServiceLog and then calls callGetApi with responseMessage by ref. It throws away whatever that call returns. It then writes the response to SP_UpdateLogs and goes straight on to build a Pol_Response. Failure and success take the same path, so the caller gets an ordinary response object even when the upstream request failed. callGetApi already gives back a bool, which is probably a success flag. I should confirm what it returns and what it puts in responseMessage on failure.

I will capture that bool. The log update stays before the check so failed calls are still recorded. If the call failed, I set the outgoing status to BadGateway, put responseMessage in the status description, and return null. BadGateway fits because the fault is upstream, not in the caller's input. A test should pin down three things for a failed call: a 502 status, the description carrying the message, and the log row still being updated.